The generated Clone840 API classes (CloneSplitStatus, CloneAutodeleteStatus, CloneTokenGet, CloneCreate and their result classes) still live under the GaldaLor.Lordador root and point at shared types under ValriVik.C.Types.Clone. The library's public naming is moving to GaldaLor.Ontapi for the API classes and DataONTAP for the shared types. Callers must reference these classes, their ApiResult base, the Validate.Required attribute and the clone info types under the new names. The whole clone family should follow the rename consistently, so nothing is left pointing at the old roots and everything still builds.

Today each clone file declares its classes in GaldaLor.Lordador.Filer.C.Clone840. Each result class derives from GaldaLor.Lordador.ApiResult. Required fields carry GaldaLor.Lordador.Validate.Required. Payload properties such as CloneSplitInfo, CloneAutodeleteInfo, CloneTokenInfo and the BlockRange array are typed as ValriVik.C.Types.Clone members. The files import System.Xml.Serialization and System.Xml.Schema with plain using directives. Once the roots change, every one of these fully qualified references has to move too: the namespace line, the NaApi<...> generic argument, the base class, the attribute, and the field and property types.

Moving into the new namespace tree carries a risk. A nested identifier called System somewhere under GaldaLor.Ontapi or DataONTAP could probably shadow the framework namespace, and then the unqualified usings and System.Nullable<bool> would bind to the wrong thing. So I'm writing the usings as global::System.… in every file. In CloneCreate, which spells out System.Nullable on its optional flags, I'm also adding a System alias to global::System. I prefer this to rewriting every System.Nullable occurrence: it is a one-line fix and keeps the field declarations as they are. The XmlRoot Namespace strings on the result classes still read GaldaLor.Lordador…. I'm leaving them alone here, but whether they should follow the rename needs its own look, because the value affects deserialization.

Other clone files and the shared DataONTAP type definitions change in the same sweep. Callers elsewhere in the project that name these classes probably need their references updated, and I need to check them. A test should build the assembly. It should then serialize a CloneSplitStatus with a VolumeName and confirm the clone-split-status root and volume-name element still appear. It should also deserialize a results document into CloneSplitStatusResult, confirming the DataONTAP CloneSplitInfo is populated and Required validation still fires when VolumeName is missing.